Changing the symbol on the chart form is fragile. Picking an exchange that has no normal/spread entries throws an error. Three-character expiries are rearranged into something meaningless before the search, so they never match. Full-date expiries on the weekly-expiry instrument path fail when the month code is looked up. A typed symbol that matches nothing crashes the switch instead of doing nothing. Even a successful switch can leave the chart holding the wrong token. I want each of these cases either to work correctly or to be ignored quietly, so users can switch symbols without the form breaking.

When the exchange changes, the form refills cboNormOrSpread from DDFDataManager.NormOrSpread and then always sets SelectedIndex to 0. If the list comes back empty, that assignment is out of range and throws. The fix is to select the first item only when there is one. In the expiry search, any expiry of five characters or fewer is reordered as its last two characters followed by its first three. That only makes sense for five-character values. A three-character expiry gets mangled by it, so I will pass it through unchanged into both expdd and expmmm.

The weekly-expiry matching path compares the instrument code's second character against Global.BfoMonthMapping[expdd.ToUpper()]. For expiries longer than five characters, expdd is never filled, so the lookup uses an empty key and probably throws. For that case I will derive the month from the expiry itself: parse it with Convert.ToDateTime and format it as "MMM" using the invariant culture, so the abbreviation doesn't depend on locale before it is uppercased. Parsing still follows the current culture, so an expiry string it can't read would still throw. That needs checking against the formats the expiry list actually holds. I am doing this inside the existing branch, right next to its only use, rather than changing the shared expiry reordering above it.

In the symbol-change handler, cboTrdSymbol.Text can be set to a string that matches no item. Later code calls cboTrdSymbol.SelectedItem.ToString(), which fails on null. Returning early when nothing is selected keeps the chart as it was. When a switch does go through, m_Token is currently taken from a contract variable that was probably resolved for the previous selection, not the new symbol. I will look the contract up again with m_ctlData.ReturnContractGivenExcgAndTrdSymbol, using the exchange and symbol just assigned. The token is updated only if a contract is found, so a failed lookup leaves the previous token in place rather than crashing.

Tests should cover several cases:
- An exchange with an empty normal/spread list loads without error.
- A three-character expiry finds its instrument.
- A full-date expiry on the weekly path resolves its month code and selects the right symbol.
- Typing an unknown symbol leaves the chart unchanged.
- After a valid switch, m_Token matches the new symbol's contract.